Several client and service contracts name their parameters after the wrong entity, because they were copied from neighbouring members. The EggGraderProduct hub callbacks take a parameter called eggGrader. The ProductHandlingUnitTypeMapping callbacks take one called handlingUnitType. Elsewhere there are FindByIdAsync(seriesId), SaveAsync(customer) and PackSpec_AddAsync(driver). These names mislead readers, IntelliSense and anyone using named arguments. Each parameter should be named for the entity or value it actually carries, so the signatures read correctly and stay consistent across the interfaces and their base implementations. Behaviour must not change.

In BaseApiHubClient, the EggGraderProduct_Created, _Updated and _Deleted methods take an EggGraderProduct but call it eggGrader. The three ProductHandlingUnitTypeMapping callbacks take a ProductHandlingUnitTypeMapping but call it handlingUnitType. Each method just forwards the argument to EntityCreated, EntityUpdated or EntityDeleted, so the runtime is fine. IApiHubClientAutoGen has the same stale names, and the data and service interfaces have more of the same slips: seriesId on several FindByIdAsync methods, driver on the PackSpec methods, document on the DocumentLine methods, PascalCase ProductEggSizeMapping, customer on the EggGrader SaveAsync, and vehicle on the Series SaveAsync.

I am renaming the parameters, not leaving them as they are. These are virtual methods on a base class, and the names show up in overrides and tooling. I keep the base class and IApiHubClientAutoGen in step so the implementation matches the contract. The rename inside each expression body has to cover both the parameter and its use, or the code won't compile. The naming pattern I follow is the one the correct members already use: the entity type in camelCase, and plain id for Guid keys.

Parameter names are not part of a C# signature, so overrides, implementations and SignalR dispatch by method name should keep working. The one real risk is a caller that uses named arguments such as eggGrader: or seriesId:. Those calls would stop compiling. I still need to search for them, and for implementations of the touched interfaces, and align their names too so the compiler warns nothing and readers aren't confused. No new test is needed beyond the solution building and the existing hub and service tests still passing.